The server side of the main window has almost no coverage. Its ribbon buttons for refresh, new folder, rename, open and delete are untested, and so is dragging files between the local and server lists. When I try to exercise them under Mono, the new-folder flow breaks: the rename that follows creation reads the list's focused item, but Mono's label edit does not focus the row, so the folder keeps its default name.

I want these flows to work the same under Mono as on Windows, with tests that catch regressions. When such a test fails, its message should show which forms and message boxes are open.

I want two new tests. The first walks through the server ribbon buttons in order: refresh picks up a file that was added behind the program's back, new folder creates one that is then renamed, rename changes a file's name, open downloads a file and hands it to the desktop, and delete removes a folder and a file together. The second drags the selected local file onto the server list and the selected server file onto the local list, then checks the contents on the other side. The current helpers fall short of this in a few places.

The new-folder action in FormMain creates the row and calls BeginEdit, and the rename that finishes the edit works on the focused item. On Windows the native edit focuses the row. Mono's does not, so the rename finds a different item or none. The fix belongs in the program: set li.Focused = True before BeginEdit, with a comment explaining why. The same dependence on focus affects SelectItems. A real click focuses the clicked row, but setting Selected alone does not. So SelectItems should also focus the first named item, which makes the ribbon rename and open act on the row the test means.

EndEdit currently calls OnAfterLabelEdit through reflection and stops there. A real edit changes the row's text afterwards unless the handler cancels it. Without that step, later lookups by name such as SelectItems(frm.listServer, "later.txt") find nothing. I'll keep the LabelEditEventArgs and set item.Text to the new name only when CancelEdit is false.

For dragging, I'll add a helper that builds a DragEventArgs carrying the source ListView and allowing Copy. It calls OnDragEnter on the target and returns the resulting Effect. If the effect isn't None, it posts OnDragDrop instead of calling it through OnUi, because the drop opens the progress dialog modally and a synchronous call would block. Dropping the server list onto itself should be refused, and the test asserts None for that case.

The progress-closing helper, probably FinishTransfer, has a subtle problem. ButClose hides the dialog, but its modal loop only ends at the next event from the display. A second transfer in the same test would then show the dialog again while it is still inside the old loop. So after the close, the helper should wait until progress.Modal is false. For the open step, I'll write an xdg-open script into a bin folder under localDir that copies its argument to a file named "opened", make it executable, and put the folder first on PATH. That lets the test check the downloaded content without a real desktop. Afterwards the test should call WaitIdle before selecting again.

Failure messages are the last piece. State() builds a list of open forms, including a message box's text read through reflection. The closing helper in TestSupport has a poorer copy of that logic, and the form waiter reports nothing at all. I'll move the logic into a shared TestSupport.OpenForms, have State() use it, and add its output to the "was not shown" and "did not close" timeouts. That way a stray error box explains a hang. The tests should pin down that the server directory ends up empty after the delete and the list shows only "..", that the renamed file keeps its content, and that each drag copies the exact bytes.